When a parse run finishes, WinARPP writes only the summaries, the auxiliary information, the run log and the timing log. The VDJ alignment of each read is lost. The per-read gene usage marginals are also never saved, even when the gene usage box in the window is checked. Users want both written beside the summary file at the end of a run, so that alignments and gene usage can be studied afterwards without parsing again.

Right now, StartParse-style setup clears summaryDict and auxDict and starts the timer. ThreadParseAllCompleted, which runs on the last parsing thread, then writes the summary file and the auxiliary file, appends to the run log and timing log, and deletes an empty error log. The summaries already carry AlignmentFasta, so the alignments need no separate collection. In a second pass over summaryDict.Values I write each summary's AlignmentFasta to fileManager.AlignmentFile. I use Write, not WriteLine, because the FASTA text probably ends with its own newline. Gene usage is different, because it depends on the checkbox.

I read geneUsageCheckBox.IsChecked.Value once, at the start of the run, on the UI thread, and store it in getGeneUsageComplete. That way the worker threads and the completion handler never touch the control, and a click partway through a run cannot change what the run writes. I also reset a StringBuilder, geneUsage, at the start. The per-thread code probably appends "name\tmarginals" lines under the same lock as summaryDict, as the test mirrors; that still needs a look. At the end I write GeneUsage.txt next to the summary file only when the box was checked. Reads without marginals can produce a NULL record with no '|'. The marginals reader now skips those records instead of throwing. The test should parse on several threads, write all three files, and read each one back. It should check that there is one gene usage line and one alignment per read.